The app runs as a single process today. It handles the tray, the settings window, updates and the overlay, and it builds everything by hand through static installers on App. We want that process to become a plain worker. It should own only the desktops, overlay, gestures and wallpaper, and it should be composed through the container. A separate supervisor launches it and owns the tray, settings, licence and updates. The worker has to exit with codes the supervisor understands, accept quit and restart requests from it, and leave its hotkeys alone while the supervisor's settings editor captures a chord.

App currently does three things. First, it hosts process-wide statics: an StaApartmentThread and a CompositionDevice, each installed through InstallApartmentThread and InstallCompositionDevice, guarded by an assertion, and torn down through a small Installation disposable. Second, it branches at startup into DevHarness for --harness and DevSettings for --settings. Third, it loads SettingsStore and builds an AppShell, handing it RequestRestart and InstallStagedUpdate callbacks. Those callbacks post _desktop.Shutdown with 10, 11 or 12, which mean plain restart, restart with the reset notice, and install the staged update. Console echo is turned off by the literal "--worker".

That shape suits one process that does everything. It no longer fits once a supervisor owns the tray, settings and updates. The worker shouldn't load settings, show a tray, or pick between three restart codes. The static accessors also work against a container, because AppShell, DesktopGrid and the overlays now take their apartment thread and dependencies through constructors. So the statics come out, and ApplicationBootstrapper.Bootstrap(new QuavirenComponentRegistrar()) builds the graph. App keeps the resulting BootstrappedApplication and resolves only what it needs itself, which is GlobalHotkeys, plus DesktopGrid and ForegroundSeizer at shutdown.

The exit-code contract gets a name. A WorkerRequest, either Restart or QuitForGood, maps to WorkerExitCode values in one Quit method. Quit still posts Shutdown to the UI thread so the current UI work finishes first. The 11 and 12 cases go away because the reset notice and update installation belong to the supervisor now. The "--worker" literal becomes WorkerLaunchArguments.LaunchedBySupervisor so both processes share one definition. I'm leaving the supervisor-side use of these for a separate look. For --harness I could just drop the branch, but then someone passing the flag would get a full worker by surprise. Instead it logs a warning and quits for good until a harness registrar exists. --settings goes entirely, since settings live in the supervisor.

The supervisor needs to reach a running worker. A WorkerRequestListener takes Quit and a suspension callback. The callback arrives off the UI thread, so I post it to Dispatcher.UIThread. Suspension is idempotent: repeated suspend requests keep the single SuspendInterception handle through ??=, and resume disposes it and clears it. The remote-session log line switches to IRemoteDesktopSession.Current. I also log ShutdownRequested so a session end shows up as a quit in the log.

Shutdown order matters. DisposeEverything first disposes the listener so no request arrives mid-teardown, then releases any held suspension. If the application was never built, as in the harness path, it returns there. Otherwise it nulls the field before working so a second call does nothing. It stops the apartment cluster through ShutDownApartmentCluster with the grid first, so nothing queued on the apartment thread runs against disposed components. Only after that does it dispose the container.

Tests should pin a few things. Quit(Restart) and Quit(QuitForGood) must produce distinct, stable exit codes that match what the supervisor expects. Repeated suspend requests must hold exactly one suspension, and resume must release it. Calling DisposeEverything twice must be harmless. The apartment cluster must stop before the graph is disposed. And --harness must exit without bootstrapping anything.